The participant duplicate list (same full name and document) is wrong when scoped to one school. It shows only that school's own copy, so an operator cannot see the twin entered in another school to decide which record to keep. Within a scope, the list should show every duplicate group that has at least one row in that scope, with all copies of that group from anywhere. Separately, running a saved search template through the participant search control should apply only the template's conditions, not leftovers from binding the control.

Right now the duplicate search by name and document, built by ParticipantQueryDublication.GetFIODocDublication, returns the scope's rows that have a twin anywhere. The current test pins exactly that: in school A it expects only petrovA, although petrovB in school B is the same person. For someone cleaning up duplicates from school B or A, seeing one half of the pair is not useful. They need the whole group to compare it and merge or delete. The meaning I want is this: find the duplicate keys that have at least one row in the scope, then list every row carrying those keys, whatever school it is in.

I could keep the result scoped and add the other copies some other way, for example with a separate lookup per row. That would split one concept across two places and make paging awkward. Defining the result as keys-in-scope joined back to all rows keeps it one query that the pager can page. The query builder probably needs reworking along those lines, and I still need to check how the scope condition from TreeParams is applied there.

The fixture needs a case that tells the new meaning apart from a looser one. I am adding Kuznetsov, entered twice with the same name and passport, both in school A only. Run everywhere, the result should now be both Petrovs and both Kuznetsovs. The deleted Petrova stays out, as before. Scoped to school B, the result must be exactly petrovA and petrovB. So the twin from another school is included, and a duplicate group living entirely outside the scope is not. I am moving the scoped check from school A to school B because in A the Kuznetsov rows would blur that distinction. Since the order of rows across schools is not something I want to promise, the assertion becomes AreEquivalent rather than AreEqual.

Paging is the other thing the tests brush against. They pass a fresh PagerController that is never set up, which is probably not how the grid drives it. With duplicates now able to produce more rows, I would rather the tests page the way the list does. So a small helper sets the pager up with 50 before calling Get, as the grid sets it up.

The second problem shows up when a template is fed to ParticipantsSearchControl. BindControl leaves some sections off their defaults, so they report HasChange and add conditions the template never asked for. Both places in the MVP code that call BindControl and then assign Template should call ClearData in between, so only the template's conditions count. In the path where the template is optional, I only clear when a template is actually given, so an interactive search without one keeps the bound state. The test helper that runs a template-driven search should clear too, matching the production order.

The tests should pin down the full Petrov-plus-Kuznetsov set everywhere, the exact Petrov pair from school B with Kuznetsov excluded, and the absence of deleted rows. The existing search-by-template tests should also keep passing now that ClearData runs before the template is applied.